Modbus points of the unsigned and signed integer kinds get the wrong format code. This affects unsigned 16-bit, signed 16-bit, unsigned 32-bit, signed 32-bit and word-swapped unsigned 32-bit. Those codes use the older generic integer identifiers, not the ones that mean unsigned and two's-complement signed, so values can be read or written with the wrong signedness. The protocol integrity check also overrides how the XBL lookup helpers treat null values, which does not match the shared helper behaviour. This matters now because Modbus device templates for BACnet and KNX projects are about to be loaded through this code.

The type-code translation switch maps each numeric type code to a bit length, a format value and a byte order. Case 2 (commented INT*8 but described as unsigned Int16), case 5 (unsigned Int32) and case 22 (UInt32 swapped) all set the format to MbmObjectType.INTEGER. Case 3 (signed Int16) and case 6 (32-bit, FRMT2_MODB) set it to MbmObjectType.SINTEGER. The lengths of 16 or 32 bits are correct, and so are the byte orders: isBigEndian ? 0 : 1, or 2 : 3 for the swapped case. The format value is the part that is wrong.

The format value is what tells the conversion code whether to treat the raw register bits as unsigned or as two's-complement signed. These points should carry MbmObjectType.UNSIGNED and MbmObjectType.SIGNED_C2. Those names state the encoding exactly and probably match what the value-conversion paths switch on. A generic INTEGER or SINTEGER may be handled differently or not at all. So I am changing only the format assignment in those five cases. Lengths, byte orders and the early returns stay as they are. I am not touching the other cases in the switch, because they are not part of this fix. I am also leaving the misleading "INT*8" comment on case 2 alone.

This matters now because a Modbus template loader is about to arrive. It builds an ExternalMbm holder and the BACnet or KNX objects from template files, so device point types will reach this translation far more often than hand-configured points do. A signed point wrongly marked unsigned would show huge values wherever it goes negative. I would rather fix the mapping here at the source than patch values after import.

The second part concerns CheckIntegrityXBL and its helpers: CheckRtuInfoFromXBL, CheckRTUDevicesInfoFromXBL, CheckTcpNodeInfoFromXBL, CheckSignalsInfoFromXBL and CheckRTUDevicesTCPNodeInfoFromXBL. Every CheckElementsByTag, CheckArrayByTag and FindNodeByTag call in them passes ignoreNullValues: false. I am dropping that named argument everywhere so these checks use the helpers' own default handling. I still need to confirm in JalvirixXBL what that default is, or whether the parameter still exists. If the default differs from false, then present-but-null elements will be judged differently, and I should make sure that is the intended behaviour for required tags such as 1 and 4 at the top level. The structure of the checks does not change. The required tags stay required. The optional tags 2, 3, 5 and 6 are still checked, and descended into, only when present. Tag 7 inside RTU devices stays optional.

Other protocol classes that call these helpers with the same explicit argument probably need the same treatment for consistency. That needs a look rather than an assumption. Any code that compares the format against INTEGER or SINTEGER for these type codes would also need reviewing.

Tests should pin down the following. For type codes 2, 3, 5, 6 and 22, with both isBigEndian values, assert the lenBits, the new format and the byteOrder. Add a round trip showing that a 16-bit register of 0xFFFF decodes to -1 under code 3 and to 65535 under code 2. For the integrity check, pass an XBL tree missing tag 1 or tag 4 and assert false. Pass a tree lacking the optional sections and assert true. Pass one with an RTU array element missing a required tag and assert false.